The shell icon wrapper in Utils holds icon and bitmap handles as 32-bit integers, and its SHFILEINFO structure gives no size for its string fields, so on a 64-bit process the handles can be cut short and the structure's layout does not match what SHGetFileInfo fills. The wrapper also only frees its icon when the finalizer runs. Callers that build a thumbnail from a file's shell icon need a whole, pointer-sized handle back. They also need a way to release the icon as soon as the bitmap is made, not whenever garbage collection happens.

Today `Shell32.SHGetFileInfo` is declared to return `int`. `SHFILEINFO.hIcon`, the `ICONINFO` bitmap fields and the `hIcon` parameters of `GetIconInfo` and `DestroyIcon` are all `uint`. `IconUtils` stores `m_hIcon` as a `uint`, and `GetIconFromFile` returns it cast to `int`. The thumbnail caller then wraps that `int` in a new `IntPtr` before calling `Bitmap.FromHicon`. In a 64-bit process every one of those handles is pointer-sized, so the narrowing can lose the upper half. The call also passes 0 as the structure size.

The structure itself is the other cause. `szDisplayName` and `szTypeName` are plain `string` fields with no marshalling attribute, but the native structure holds them inline as fixed-length character arrays. Without a fixed size the marshaller cannot lay them out the way the shell writes them. I will mark them as by-value strings of 260 and 80 characters and pass `Marshal.SizeOf(typeof(SHFILEINFO))` as the size argument, so the declared size matches what the runtime marshals.

I could keep the numeric fields and widen them to `long`/`ulong`. That would still be wrong on 32-bit, and callers would still have to build an `IntPtr` by hand. Switching to `IntPtr` everywhere is correct on both bitnesses, and `GetIconFromFile` can hand back something `Bitmap.FromHicon` takes directly. The comparisons against 0 become comparisons against `IntPtr.Zero`. When no icon comes back, the method still returns the raw `SHGetFileInfo` result, now as an `IntPtr`.

For lifetime, `IconUtils` will implement `IDisposable`. Its `Dispose` calls the existing `FreeIcon` and suppresses finalization, and the finalizer remains as a fallback. `FreeIcon` already resets the field to zero after destroying the handle, so calling it twice, or disposing and then finalizing, is harmless. The thumbnail code in the report file has to change as well: it takes the `IntPtr` directly and disposes the wrapper after `Bitmap.FromHicon`. That ordering relies on the bitmap not needing the icon handle once it has been built, which is probably true but is worth confirming. Adding `using System;` covers `IntPtr`, `GC` and `IDisposable`. Other callers of `GetIconFromFile` or the `uint`-based declarations will break at compile time and still need a look.

A test should ask for the icon of a file that exists and check that the returned handle is non-zero and that a `Bitmap` can be built from it. It should then check that disposing succeeds and that a second dispose does not throw. Ideally it runs in a 64-bit process, because that is where the truncation can happen.